The music code needs to turn its level and ambience tables into the lookups the rest of the game uses. Those lookups are a level name with its three clip names, an ambience entry without its volume, and a flat list of clip/volume pairs. Right now that reshaping is written ad hoc where it is used, for example inside the VolumeDict construction. It should be reusable in the same function-object style the input, tower and utility modules are moving to. The result must give the same clip volumes VolumeDict gives, including the third clip of a level getting 10% extra.

VolumeDict is currently built by concatenating an earlier sequence with Datas1, Datas3 projected down to its second and third items, and Data4. Each projection lives inline at its call site. The data shapes are a level row, which is a name followed by three (clip, volume) pairs, and a three-part entry of two strings and a float. Other modules are moving their tables behind Bootstrap and expressing their transforms as small sealed FSharpFunc subclasses, such as the key code labellers and the resource room builder. I want the music tables to follow the same pattern so they can feed the same F# array combinators.

I'll add four mappers. One turns a level row into its name plus the three clip names. One keeps the two strings of an ambience entry and drops the float. One keeps the last two items of a three-part entry as a clip/volume pair. The last expands a level row into its three clip/volume pairs and multiplies the third volume by 1.1. I'm subclassing FSharpFunc rather than using a C# lambda because the consumers expect FSharpFunc and the neighbouring code does it this way.

The 10% bump is the risky part. Its doc comment says it matches VolumeDict, but I still need to check that VolumeDict really applies it to the third clip of each level. If it doesn't, the two disagree. Flattening several levels can also repeat a clip name, so whatever builds a dictionary from the output must handle duplicate keys. The callers that build the music tables still need to switch to these mappers, and that needs a look.

Tests should pin down these points:
- The three clip names keep their order.
- The ambience and track mappers drop the right field.
- The selector returns exactly three pairs with only the third volume scaled by 1.1f.